The service code still uses the old GalvoVan namespaces and the BriletroDbContext naming. The project is now BeasBusiness with a BeasDbContext. The attendance repository implementation has to be moved to the new root namespace so it compiles and resolves alongside the rest of the renamed project.

This file implements IAttendanceRepository. Today it declares itself in GalvoVan.Services.Implementations.Entities.Personnel and imports GalvoVan.Data, the GalvoVan mappings and models, the Fdc implementation namespace and the repository interfaces. The rest of the project is moving to the BeasBusiness root. Sibling services like PersonnelSpecialShiftsService and PeriodRulesService already switch to BeasBusiness namespaces and inject BeasDbContext instead of BriletroDbContext. If this file keeps the old names, its usings will not resolve and the services that inject IAttendanceRepository won't bind.

I'm keeping it to a mechanical rename of the namespace and usings, with no behavioural change. That way the migration stays reviewable. I still need to check the body of this file for any BriletroDbContext field or constructor parameter; that probably should become BeasDbContext to match the siblings. I also need to check the Fdc sub-namespace and the DI registrations. A full build, plus the existing attendance recalculation tests still passing, is what should pin this down.